Code elsewhere in the project refers to login-flow results by event-style names, for example a logout, timeout, response error, friends-list update, profile load, login, cancel, version check or account conflict. The login flow's result enum doesn't define these, so that code can't compile. The enum needs to accept those names.

Right now the enum inside CNGSLoginFlow ends at NetworkConnectionError, AccountConflict and PrimaryUserChanged, alongside existing members such as Success, Cancel, VersionSuccess and VersionInvalid. Callers probably compare or switch on names that do not exist, so the build fails. Some of those names describe things the flow already reports: a login is Success, a cancel is Cancel, and the version and conflict outcomes have their own members. Others, like logout, timeout, response error, friends-list update and profile load, have no counterpart at all.

For the outcomes that already exist, I'd rather alias than add new values. LOGIN_EVENT becomes equal to Success, CANCEL_EVENT to Cancel, and so on. That way a check against either name matches the same value, and the values the native side hands back keep their meaning. The outcomes with no counterpart get real members placed after PrimaryUserChanged, so the numbers of existing members don't shift. PROFILE_LOADED is an alias of PROFILE_LOAD_COMPLETED_EVENT. One trap is that aliases collapse in a switch, so listing both names of one value as cases won't compile. A test should pin down that each alias equals its original member and that the existing members keep their values.